Choosing "Stamps" in the daily reward dialog from the main menu sets up the stamp screen, but nothing lets the player use it. Menu input still goes to the menu behind it. The stamp screen should take the input while it is open. From there the player should be able to move between rows, turn pages, collect a reward once enough stamps are gathered, and close the screen.

Today menu_ctrl works through a chain of overlays that each take the input: the share prompt, the reward dialog, and the shop's web view. Whichever overlay is open handles the frame and the function returns early. The reward dialog's "Stamps" choice sets stamp_menu_flg, but no branch checks that flag. The ordinary menu handling below the chain therefore keeps reading taps and keys while the stamp screen is supposed to be up.

I will add one more branch after the web view check: if stamp_menu_flg is set, run stamp_menu_ctrl and return. That follows the same early-return pattern the other overlays use, so the stamp screen gets the input exclusively. The control itself lives next to the other controls. It reads cursor row taps and page arrows, checks the stamp count in sys_save[193], grants either KDP or an item, and marks the row as taken in scr_hensu 1264. It closes on KEY_DIR_7 or back by clearing the flag.

I am placing the branch after the reward dialog check, so the dialog finishes closing before the stamp screen takes over. I will also extend the comment on menu_ctrl. A test should confirm that the "Stamps" choice leaves stamp_menu_flg set and that the underlying menu stays open.